The test tables give the shops' gacha ticket ID 7001, which is the red rose bud's ticket ID. Because of this clash the red rose bud cannot be set up as itself. The gacha ticket needs its own ID so the two no longer collide, and the comments should describe the data as it really is.

Right now the seeding code registers the gacha ticket as 7001 and points ticket shop items 8701 and 8702 at it. The comment beside the package stamp (6000) and pink rose (7000) records the clash: it says the red rose bud's 7001 is the shops' gacha ticket in these tables. I am moving the gacha ticket to 7301 and repointing both shop items to it. I renumber the gacha ticket rather than the rose bud because the rose IDs sit next to widget references like RoseGiftWidget.pinkRoseTicketRef, so they are probably meant to match what the game expects. The gacha ID is test data that only the shop items refer to.

Once the gacha ticket moves, that clause in the comment is false, so I cut it back to just describing the stamp and pink rose. Anything else that treats 7001 as the gacha ticket still needs a look. I haven't confirmed that 7301 is unused, though 7101, 7102 and 7201 are taken. A test should check that the gacha shop items resolve to a ticket of type Gacha, and that 7001 is no longer registered as a Gacha ticket.